The tests for calverix's raw configuration editor (J101) cover only one path: editing a record's JSON and confirming it stores the text back under the same record. Creating a CRM configuration from the editor's menu has no coverage. If that path broke, either by erroring or by creating a record that never appears in the list, nothing would catch it. A test is wanted that pins down this behaviour.

The existing test class, CalverixRawConfigurationEditorTests, has one test. It runs RawConfigurationEditor against a StandInServer, edits a record's JSON, and checks what the stored ConfigurationRecordContainer items hold afterwards. Nothing touches the create-CRM-config menu item, so I am adding a second fact to this class. The other calverix tests take the same approach: run Exec with a host Form, the server's MainForm and Role, then find the private bar item by name through reflection and call PerformClick.

The new test starts from an empty store, so the list should hold exactly one record after the click. That keeps the assertion simple: the configurationRecordsBindingSource contains a single ConfigurationRecordContainer whose RecordTypeName is "CrmConfig". I check the binding source rather than the store because the point is that the record is listed, not only that it is saved. I also assert that server.Errors is empty, so a silent server failure cannot pass. The field names btnCreateCrmConfig and configurationRecordsBindingSource are my assumption about the editor's private members and need a check. The class summary also needs to say that a configuration created from the menu is listed.